The exe list screen in RunExeDemo is hard to follow because of throwaway names. In the loop that builds each row, the indices captured by the download, install and run button handlers are called i and m, so it is unclear which one points into _data and which into a row's _rawData. The install-path helper also copies exeFileName into a local called file that adds nothing. The same redundant copy exists in the path lookup in CheckForUninstall. Please make these names say what they hold and drop the pointless aliases, with no change in behaviour.

Right now the row-building loop in RunExeDemo instantiates contentData under contentDataParent for each j. It copies j into i and, inside the inner loop, k into m. Those copies matter: the lambdas added to the three buttons' onClick capture them. Capturing the loop variables directly would risk every closure seeing the final value. The trouble is only the names. i and m say nothing, and the debug line prints "KKKK" next to m, which makes the mapping harder to read. I'm renaming them dataIndex and rawDataIndex. They stay as fresh locals declared inside each loop body, so each closure still captures its own copy. The debug line just logs the renamed variable with the same labels.

I'm not restructuring the loop. It still writes the label on every inner iteration, and it still clears and re-adds listeners each time, so only the last raw item ends up wired to the row. The existing comment says so. Changing that would be a behaviour change and is out of scope for a readability pass. OnClickDownloadExe, OnClickInstallExe and OnClickRunExe get the same arguments as before, now referenced through the clearer names. The interactable = false on the run button after the loop stays as is.

In the helper that resolves the install location, file is just an alias for exeFileName. It is used only in the two Path.Combine calls, one for the Program Files directory and one for the Program Files (x86) fallback. I'll use exeFileName directly and delete the local. The Directory.Exists check and its fallback order stay exactly as they are. CheckForUninstall has the same pattern with exeFileNameWithExtension, so I'm doing the same cleanup there. Its three-way return, including the not-installed branch, is untouched.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. Clicking each row's buttons should pass the row's data index and the last raw item's index, and the resolved path should still prefer the default Program Files directory when it exists. It should also still end in the unchanged exe file name.